ToolManager reaches its singletons through the generic base-class form, RootBehaviour<Game>.Instance and SingleBehaviour<SimplyTouch>.Instance, and Unsetup uses a vague loop variable named num. This makes the setup code hard to read. I want it cleaned up for readability, with no change in behaviour.

In Setup, ToolManager fetches the character from RootBehaviour<Game>.Instance.characterManager.characterInstance. It registers OnTouch with SingleBehaviour<SimplyTouch>.Instance at STTouchPriority.tool. These forms name the generic base class, not the type being used, which adds noise. Since Instance is a static on the base, Game.Instance and SimplyTouch.Instance probably resolve to the same member through inheritance. I'll confirm that Game and SimplyTouch really derive from those bases and that neither hides Instance with its own member, because a hiding member would quietly change which object is returned.

In Unsetup, num only holds tools.Length as the loop bound. Renaming it to toolCount makes that clear without touching the loop logic. This is purely a readability pass. Tool setup order, the None fallback for selectedTool and the touch priority all stay as they are. A quick check that tools still get Setup with the character, and that touches still reach OnTouch, is enough to pin down unchanged behaviour.